Protocol option definitions mark their encoding and decoding direction with two competing sets of flag names: the rtmp-family, rtp, tcp, srtp and udplite classes use one pair, and udp uses another. Every protocol should use one consistent pair, so the direction of an option reads the same everywhere.

Right now the rtmps class builds its three fixed flag constants from AvOptionFlags.EncodingParam and AvOptionFlags.DecodingParam. ConstFlags1 is both directions, ConstFlags2 is encoding only (used by rtmp_flush_interval), and ConstFlags3 is decoding only (rtmp_live, the swf checks, listen, timeout). The udp output protocol expresses the same idea with OutputOption and InputOption. So there are two vocabularies for one concept, and readers have to map between them. I'm moving everything onto AvOptionFlags.Encoding and AvOptionFlags.Decoding. The enum itself probably needs its members settled to match, and that still needs a look.

The edit here is purely a rename. Which constant carries which direction stays exactly as it is, and so does every option's meaning. The sibling rtmp classes, rtp, tcp, srtp, udp and udplite get the same treatment. udplite also spells the flags inline in OptionDefinitions, so those entries change too. A grep for the old member names should come back empty afterwards. A test should check that each protocol's option definitions still report the same direction as before.